Several computed properties in this analysis class carry explicit conversions to double that do nothing: running sums that are already double are divided by an int counter through a cast, and the height and temperature differences used for the length calculations are cast before they are used in double arithmetic. The noise makes the averaging and length formulas harder to read and review. I want these expressions written without redundant conversions, keeping every computed value exactly as it is today, including the NaN behaviour when no level contributes to a mean.

Today the averaging blocks in the properties built on sumT and sumTd, plus those using lowSte, upperSte, sumSte and meanQ, divide a double accumulator by an int counter and write the counter as (double)count. The four length properties, s_lSte, s_lSteA, s_lTt and s_lTts, work out dH as 0.01 times a cast height difference and dT as a cast temperature difference. Then they pass the square root of dH squared plus dT squared to CPhysicsChange.Sswr with 1 as the second argument. Each cast is legal, but none changes the arithmetic. All it does is make the reader wonder whether some integer-division trap is being avoided.

For the divisions, the left operand of each compound assignment has to be double already. With an int or a float accumulator, the statement /= (double)count would not compile, because C# needs the double result to convert back to the target. So sumT /= count promotes count to double and does the same floating-point division. Writing (double)count is pure noise. A missing cast only matters when both operands are integers, and none of these accumulators is.

The length properties need more care, because the cast applies to a difference of fields I do not restate here. If H and T are int, float or double, the subtraction happens in its own type either way. The product with 0.01, or the assignment to double dT, then widens the result implicitly, and that widening is exact and identical to what the explicit cast gave. So dH and dT keep their values, overflow behaviour included. I still need to confirm the field types on the level type that Cens holds. If either one were decimal, the explicit form would be required and the cleaned-up code would no longer compile, so the build itself settles it.

I would rather remove the casts than switch to a pattern like writing 1.0 * count or turning the counters into doubles. Changing the type of count would ripple into the places that increment it and compare it against zero, such as the lowCount > 0 and upperCount > 0 guards. Those guards and the count-zero branch in the meanQ block, which sets meanQ to 0d, stay exactly as they are. I also leave the loop structure in the length properties alone. The comment there already notes that only the last area survives, and fixing that is a separate question with its own effect on results.

The edge case worth stating is an empty mean. The comment in the sumSte block says that when no level up to 500 is valid, count is 0 and the mean is NaN. Dividing 0.0 by an int zero still produces NaN after promotion, and dividing a nonzero sum gives an infinity, so the results match the cast version. The blocks for sumT and sumTd behave the same way if their counters stay at zero. Nothing outside this file should need touching, since no signature or public member changes.

A test should pin values down rather than structure. For a fixed sounding, it should record the outputs of each affected property, including the four length properties with at least one area whose height and temperature differences are nonzero, and check they match before and after. It should also cover a profile where the sumSte counter ends at zero, confirming the result is still whatever Sswr returns for NaN input, and one where lowCount or upperCount is zero so the guarded paths keep their current results.